The welfare panel and the mailbox have no test coverage in the shop test suite, so a regression in either goes unnoticed. I want two tests that drive each feature through the menu and the server replies the way a player would. For welfare, the test should open the panel, see the seven first-week days, claim day one, and confirm the day states that result. For mail, it should open the mailbox, see both mails listed, read one and see its text, then take its attachment and confirm the mail is marked as received.

The shop test class already has a small harness. Run executes a step. Reply feeds a server packet to the client. Click presses a named child of a component, and a few static helpers such as SetDiamonds poke the player's currencies directly. The existing tests use these to open the red-pack flow and check manager state afterwards. Nothing exercises the welfare panel or the mailbox, even though both depend on server packets and list items built at runtime, which is exactly where wiring breaks quietly.

For welfare, I'll follow the same pattern. First I reply with a full PKS_ZC_WELFARE, then click the "welfare" entry on Menu. Each sub-packet gets filled in: ChristmasSeven, FirstSeven, GoddessPool, Level, Online, RedPacketWall and Signing. The panel probably reads all of them when it opens, and a null would fail the test for the wrong reason. GoddessPool gets a State string of "1|0||", Online gets a Day and a GetTime, and Signing gets a Month, so any parsing along that path has something well-formed to work on. FirstSeven has MaxDay of 1, so only the first day should be claimable. The test then asserts that Panel_Welfare holds exactly 7 ListItem_Welfare entries.

To claim the first day, I click "Btn" on the first list item and reply with a PKS_ZC_FIRST_SEVEN_DAILY carrying ReceiveDay 1. Both happen in one Run, because the click probably sends a request that the reply then answers. The test asserts on PLAYER.reward7DaysList rather than on widget sprites: the first entry's State should be 0 and the second's 2. Checking the second entry matters. It shows the claim moved only day one and left day two in whatever state it holds when it is still out of reach, rather than marking everything at once.

For mail, I build a PKS_ZC_EMAIL_OPENE_BOX with two emails. Uid 501 is an unread type-1 mail, which is probably the kind with an attachment. Uid 502 is a type-0 mail already flagged IsRead. I click "Mail" on the menu, reply with the box, and assert that two ListItem_Email rows appear. Reading the first mail needs a click on its "bg" child. Rather than going through Click, I invoke that object's UIEventListener onClick directly, since the row probably reacts through a listener and not a button. I pair that with a PKS_ZC_EMAIL_READ holding content text and one reward item. The test then checks that the first entry in EmailManager.emailList is now IsRead, and that the panel's "Detail" label shows the content.

The last step clicks "FuncBtn" on the panel and replies with a PKS_ZC_ATTACHMENT_PICKUP whose Result is RES_SUCC. The mail should then report IsReceive. I keep a reference to the IEmail from before this step instead of looking it up again. That way the assertion checks that the same object was updated, even if the list gets re-sorted.

While I'm in the helpers, I'll add SetGold next to SetDiamonds, writing CurrenciesType.GOLD into the player's currencies. I'll also add ToastShows, which scans every Panel_DungeonToast under the UI root, inactive ones included, and compares its "Label_Description" text. Tests that need a gold balance or want to confirm a toast message can then state that plainly without repeating the lookup each time.